When a player finishes a season's last course for the first time and comes back to the episode map, nothing marks the moment. The season-end chests never open. Returning to the map after that first completion should open the season-end chests once, so that finishing a season feels rewarded and leads into the next season.

Right now the episode map's enter task selects the current course, sets the season pages and character labels, and shows rankings if there are any. Nothing on the map knows that a season was just completed. The progress manager is the right place to notice this: in AddProgress, a course that has no record yet and that is the last episode's last course (Episode equals EpisodesPerSeason, CourseNumber equals CoursesPerEpisode) completes its season. I keep that as a SeasonCompleted value on the progress manager. I read it on the map instead of jumping to the chests from the tally, so the flow still goes tally, then map, then chests.

On enter I check whether SeasonCompleted is above 0. If it is, I clear it before asking GameFlowService to move to the SeasonEnd group's SeasonCompleted context. Clearing first means a second visit to the map doesn't open the chests again. Replaying the course later doesn't set the value, because the course already has a record. A test should show that the chests open exactly once after the first finish of a season's last course, and not on replays.